Joining a channel in the tests is done two different ways. The main test file has a private helper that makes the peer join first, joins from the client and waits until the channel's user list holds both users. A filter test in another file repeats the first steps inline. It never waits for the peer to see the client's JOIN or for the user list to fill, so it can go on before the channel is ready. Every test should join channels the same way, with the peer as operator and the user list populated before it continues.

At the moment the channel test class has a private static Join(Session, Peer, string). It has the peer send JOIN and wait for the 366 reply. It then types "/join" into the session's Status window, waits for the peer to see the JOIN, looks up the channel window and waits until the "userList" ListBox has two items. Several tests call it. The filter test, though, copies only the first half of that sequence. After typing "/join #filter" it takes session.Window("#filter") right away. It does not wait for the peer's " JOIN " or for the user list count, so it works on a channel whose state may still be changing. That is a likely source of flakiness and an easy place for the two copies to drift apart further.

I could make the existing helper internal, or give it a shared static home, and call it from the filter test. But apart from the peer and Private.Field, everything it touches is on Session: Type, Status, Window and WaitFor. So it belongs on the session helper as an instance method, Join(Peer op, string channel), and calls read as session.Join(bob, "#join"). I will move the body unchanged, keep its doc comment about the peer being operator, and delete the private copy. Then I will point each call in the channel tests at session.Join and replace the filter test's four inline lines with one call.

One behavioural change matters. The filter test now also waits for the peer to observe the JOIN and for the user list to reach exactly two entries. That holds because only pam and the client are in #filter. Any future caller with extra peers already in the channel would hang on that count, and the comment should keep making the two-user assumption clear. The existing assertions, such as the user list reading "@bob1" and "cara", should pass unchanged. The filter test should still run its menu handler only after the join has fully settled.